The agent hub worker test checks more than its job. Its fake sender answers every request with a result that echoes the request's type name in StdOut, and the test then asserts on that text for the distribution point install call. The point of the test is that each hub message is turned into the right request. That is already checked by the list of recorded request types. The echo adds a second, odd path into the same fact. The test should assert routing only through the recorded requests, and the fake should return a plain success.

Right now RecordingSender.Send queues each request and returns a CommandResult with Success set to true and StdOut set to the request's type name. The test keeps the result of the DistributionPointInstallRequest invocation as installed. It asserts that installed.StdOut equals "InstallDistributionPointRequest", and then checks the full ordered list of request types in sender.Requests. That list already includes InstallDistributionPointRequest in its position. So the StdOut check repeats a fact that is already tested, and it does so through a fake reply that no real handler would give.

I'll make the fake's answer a bare success CommandResult and update its summary comment to match. I'll drop the installed variable and its assertion, but keep the install call so the request is still recorded. I could instead make the fake reply match what a real install handler returns, but then the test would be checking the fake rather than the worker. The worker only forwards the result, so a neutral success is enough for InvokeAsync<CommandResult> to deserialize.

The ordered type list stays as the single routing assertion. It covers ScheduleLoadDeploymentsCommand, EvaluateDeploymentCommand, RefreshRemediations, ReloadMaintenanceWindowsCommand, InstallDistributionPointRequest and UninstallDistributionPointRequest. The two bool invocations still assert true. That is probably the worker's own reply, not the sender's, but I should confirm it. If any assertion further down reads the sent request's fields, such as the port or secret, it should stay as it is.